In the star search panel, the local that holds the query summary is called `text2`. The name says nothing about what the string is, and the same placeholder name turns up in other files too. Rename it so a reader can see that it is the description of the current query. Behaviour must not change.

The code works out one string for the query. If `_query.Impossible()` gives a reason, that reason is used. An empty query gets a prompt to pick a quick search. Anything else gets `SystemQueryText.Describe(_query)`. Each case is passed through `Loc.T`, and the string is written to `_formSummary` and `_resultsSummary` only when it differs from `_lastSummary`. The only problem is the name `text2`. It hides that this is the summary, even though the field it is compared with is already called `_lastSummary`. So I rename the local to `summary`, which matches that field and the two labels. I am not pulling the logic into a helper, because the comparison and caching read clearly where they are.

The rename touches the declaration, the comparison with `_lastSummary` and the three assignments, and nothing else. The same `text2` pattern in `StageBar`, which becomes `labelText`, and in `LocPo`, which becomes `unquoted`, is cleaned up alongside this. No new test is needed. Existing tests should still show that the summary text and the update only on change stay the same.